Login under Mono fails or returns wrong user settings. After a user validates, the service calls its own core API for the employee ID, security flags, employee attributes, web-suite version and decimal-place settings, passing the session token in the query string. Each encrypted part of that token ends in "=", and under Mono the token arrives at the operation cut short. Query names are also matched by exact case there. The version lookup can also fail when the database gives back no usable value. Login should finish reliably on Mono, with the right token and settings, and the version should fall back to its default.

After validating the user, the login path makes a chain of GET calls to bqconnection.CoreAppAPIURL: GetEmpID, GetIsSecurityOn, GetEmployeeSecurity twice, GetEmployeeAttributes, GetWebSuiteVersion and GetGlobalSettings three times. Each passes getValidateUser.TokenString in the query. The names are spelled tokenid, paramID and defaultValue, with adID, EmpID and ModuleID alongside. Each response is read as BRINOMEXStringData or a list of ReturnStatus, and the first Message is cast straight to an Integer. If the token arrives damaged, the data host connection cannot be built and these calls return nothing useful.

The cause sits in the hosting layer. Mono's UriTemplate unescapes the whole query before it splits it at "&" and "=", so a token value carrying an escaped "=" gets cut at the first one. It also matches query names by exact case. Escaping the token harder on the calling side would not help, because the unescape happens before the split. The fix belongs on the receiving side. I am adding a webHttp behaviour that lets the normal formatter run first. It then reads every query parameter named in the operation's UriTemplate again from the raw request with HttpUtility.ParseQueryString, matching names without regard to case, and converts each with QueryStringConverter. The endpoint configuration still needs a look so that it uses this behaviour in place of plain webHttp, under the name webHttpQuery.

With that in place I settle on one spelling for the self-calls: TokenID, ParamID and DefaultValue. The templates keep tokenid, paramID and defaultValue, so this spelling is exactly the mismatch the behaviour must tolerate. Making the caller consistent lets the test exercise what production sends. adID, EmpID and ModuleID stay as they are.

A second fault sits in the web-suite version lookup. It reads VersionNum from Miscellaneous through ExecuteQueryScalar and then calls Substring(0, 2). When the value is Nothing or shorter than two characters, Substring throws before the String.IsNullOrEmpty check can apply the default of 17. Left(strVersion, 2) returns an empty string for Nothing and the whole string when it is shorter. The existing check then falls back to 17 as intended. A one-character value now passes through to the parse branch rather than throwing. That branch still needs a look to make sure it copes.

Edge cases for the behaviour: an operation with no UriTemplate gives an empty template, so no regex matches and nothing is overridden. A query name that is absent leaves the inner formatter's value in place. Parameter parts are matched to template variables case-insensitively as well. For the login code, the casts on StringDataValue and Item(0).Message still throw if a call fails outright. That risk is separate from this change and I leave those lines alone.

Tests should pin three things. First, GetGlobalSettings with a made-up token reports the initialization-string error, while a token of encrypted parts pointing at an absent host falls back to the supplied default "2". Second, GetWebSuiteVersion with that same token returns "17". Third, an in-process ServiceHost with WebHttpBinding and the new behaviour is opened on a free loopback port. A request with TokenID, ParamID and DefaultValue, and an escaped token, should come back with Message "2". That shows the whole token reached the operation under the capitalized names.